The EDI import screen, like the other supplier import forms, refers to received documents and document-type enums by the short name Doklady. That short name no longer reliably means the core document library, so duplicate checks, document creation and item creation on this screen can resolve to the wrong place or fail to build. Every such reference on this screen should clearly target the core received-documents and issued-document enums. Import behaviour must stay exactly as it is now: duplicate detection, document types, dates, rates and item types.

This form's code refers to the document API by the bare name Doklady in two places. One is the grid preview for invoices and delivery notes. The other is the import loops that create documents and their items. Those references are the Exist checks on Doklady.Prijate.Doklad, the Create and CreateItem calls, the declarations and casts to Doklady.Vydane.Enums.Druhy and TypPolozky, and the TypZobrazeniPolozek values Zbozi_Materialy and Zbozi_Sklad. Other spots in the same file already use a longer NETCore.Doklady... form, for example the FakturaVystavena initialiser and the Case for TypPolozky.Polozka. So the file currently mixes two ways of reaching the same types.

The cause is probably name resolution. Somewhere in scope, a project import or a nearby namespace very likely gives Doklady a second meaning. A bare Doklady then becomes ambiguous, or it binds to something that is not the core library. The NETCore-prefixed references are not affected, which points at the short name itself and not at the types. The other import forms, GALLENEX, Polcar and ACI, use the same bare pattern, so they need the same treatment at the same time or the project still won't compile cleanly.

I have two options. I could add or adjust an Imports alias so that Doklady points at the core again. Or I could write each reference out in full as Core.NETCore.Doklady.... An alias changes meaning for every file that sees it and keeps the hidden dependency that caused the trouble. The full path is explicit, stays local, and matches how other parts of these forms already write Core.NETCore.Partneri and Core.NETCore.WorldRegions. I'll qualify every Doklady occurrence I touch. The existing NETCore.Doklady references, and the unqualified Partneri and WorldRegions calls, resolve today, so I'll leave them alone and keep the change narrow.

Behaviour must not move at all, so I'm not touching any of the logic around these calls. The preview picks OpravnyDoklad only when Value < 0. The import loop takes FakturaVystavena only when Value > 0, so a zero value there becomes OpravnyDoklad. A supplier not found by ICO still gives -1, and then no existence check runs and no document is created. The delivery-note path still uses DateCreated for all dates and the period. Items with type 999 are still skipped. Other non-Polozka invoice items are still written as Zbozi_Materialy, and every delivery-note item as Zbozi_Sklad. The long Create calls have to keep the same arguments in the same order, only the qualifier changes.

I'll search the whole file for any remaining bare Doklady. That includes Select Case expressions, CType targets and the multi-line Create call for delivery notes, because one missed reference brings the ambiguity straight back. The sibling forms need the same sweep. In the Polcar form, the Create call that is written as bare Doklad.Create probably binds through an import of its own, so I should check what it resolves to.

A test should first confirm the project builds without ambiguity errors. After that it should cover the following. A positive EDI invoice is created as FakturaVystavena. An invoice whose number already exists for the supplier shows unticked in the preview and is not created again. A delivery note is created as DodaciList with Zbozi_Sklad items. An unknown ICO creates nothing. The log text should match what the screen wrote before.